The network dashboard does not show adapter changes made on the server. When an address is added to an adapter, the LAN list may pick it up, but the adapter box on the dashboard keeps its old values. Network status and device refreshes also run off the UI thread, although they update collections the views are bound to. Separately, disposing the network context while its monitor is still running fails instead of shutting the monitor down. The dashboard should reflect server-side adapter changes, and the context should dispose cleanly at any time.

Three things in `NetworkContext` are wrong. First, `Dispose` calls `_monitorTask.Dispose()`. A `Task` cannot be disposed unless it has completed, and the monitor loop runs until its token is cancelled, so disposing a live context throws. Second, the monitor awaits `refreshNetworkStatus` and `refreshNetworkDevices` directly from its loop. That is probably not the UI thread, yet these methods replace items in `LocalAreaNetworks` and `NetworkDevices`, which Avalonia views are bound to. Third, the merge logic in the device refresh compares each incoming device against the LAN entry first and then against the `NetworkDevices` entry. It only replaces an entry when `mergeConfiguration` reports a change.

The third point explains the missing dashboard update. The LAN entry and the device entry for the same adapter probably share one configuration object. The LAN merge therefore writes the new addresses into it first. When the device merge runs next, it finds nothing left to change and returns false. `NetworkDevices` then never gets a replace notification, and the `NetworkBox` on the dashboard keeps its old labels. One option is to stop sharing the configuration between the lists, but that means cloning objects in more places than this loop. Instead I keep a local `isLanUpdated` flag, set it when the LAN merge logs an update, and treat it as a change in the device branch as well. The device list then gets its fresh wrapper in that case too. When no LAN entry matches the device, `lanIndex` is -1, the flag stays false, and the device branch behaves as it does today.

For threading, I wrap both refresh calls in `Dispatcher.UIThread.InvokeAsync`, passing the async methods. The awaited task then covers the whole refresh, and the loop still runs them one after the other. This matches what `GeneralViewContext` is getting, where its visibility flags are set through the dispatcher too.

For disposal, I store a `CancellationTokenSource` linked to the token passed to the constructor, and use its token as `_cancellationToken`. `Dispose` then cancels that source instead of touching the task. An outer cancellation still stops the monitor through the link, while disposing stops only this context. Cancelling twice is harmless. I still need to check how the monitor loop handles the `OperationCanceledException` from `Task.Delay`, and whether anything awaits `_monitorTask` and could see a faulted or cancelled task.

Tests should pin down two cases. Constructing an `AppContext` against the test server and immediately calling `Network.Dispose()` must not throw. A server-side change that adds an address to the first network device must eventually show as a label in the first `NetworkBox`. That test should roll the change back afterwards so other tests stay unaffected.